OAS.exe's Main calls WelralinDialog.ShowWarning directly. That ties Main to WPF types, so it can't compile or run where WPF is missing, for example under Mono test runs. The two warnings should keep working, and Main's body should name no WPF type.

Main currently calls WelralinDialog.ShowWarning in two places. One is the invalid command line branch. The other is the catch block, which also writes the error through WelralinDebug. WelralinDialog's methods return MessageBoxResult, which is a WPF type. So a method whose body calls them probably can't be compiled or JIT-loaded without WPF. The tests that drive OAS jobs under Mono need Main's surrounding class to load, and they say that methods holding WelralinDialog can't be compiled without WPF.

The smallest fix is a private static ShowWarning(string) that forwards to WelralinDialog.ShowWarning. Main then calls that helper, and the WPF reference is pushed into a method Mono never has to compile unless a warning is actually shown. I'm not removing the dialog or adding a platform check: on Windows the user should still see the same messages. A comment should explain why the wrapper exists, so nobody inlines it back. Tests should confirm that the class loads under Mono, and that the messages and the trace write stay the same.